Throttled diagnostic logging uses hand-typed intervals all over the mod: 5 seconds for fine-grained detail calls, 2 seconds for status-style calls such as the climb motion skip, IK solves and ledge geometry construction. The numbers are repeated in many places and mixed between int and double literals. Retuning how chatty the log is therefore means hunting down every call site, and one missed spot leaves the log inconsistent. The same cadence should come from one place for each kind of message, and the logged output should stay the same as it is now.

Today each throttled call passes its own literal interval to ModLog.Every, ModLog.IsDue or RuleLog.Every. In this grid class the four calls in Sample and in the flood's Take, Visit and Inside helpers all pass 5.0. Each call sits behind a GrabAndClimbIt.Core.RuleLog.IsOn() check and has its own key string. Elsewhere, the same 5 is sometimes written as an int and the faster calls use 2 or 2.0. Nothing ties these numbers together, so the intent ("this is a detail trace" versus "this is a status line") is only implied by the value.

I am giving RuleLog two named intervals, DetailSeconds for the 5-second tier and StatusSeconds for the 2-second tier. Every call site will reference one of them. RuleLog already owns the IsOn gate and its own Every, so it is the natural home for the cadence too. That beats a separate constants class and beats adding overloads of ModLog.Every without an interval, which would hide the tier at the call site. In this file all four calls are detail traces, so they become RuleLog.DetailSeconds. I am adding a using for GrabAndClimbIt.Core so the short name resolves. The fully qualified IsOn checks can stay as they are.

The values must stay at 5 and 2 so the log rate does not change. Where IsDue guards an Every, both must use the same constant, as the ModSettings.FeatureOn comment requires, or the text gets built without being written. Int literals used to convert implicitly to the double parameter, and a double constant fits both overloads. Files that lack the Core using, like the Harmony patch and this one, need it added, and each remaining file still needs a look for literals I might miss. Keys are untouched, so per-key throttling state carries over.

A test should assert that DetailSeconds equals 5 and StatusSeconds equals 2. It should also check that two Every calls with the same key inside the detail window produce a single line, and that HillGrid.Sample still returns the same value with logging on or off.